When a caller connects the cloud transport provider with a cancellation token, for example a connect timeout, and cancels that token after the connection succeeds, replies from the panel stop arriving. The provider should keep delivering replies for as long as it stays connected. Only the connect step should be affected by that token.

In the provider, WsclientOnDataReceived pushes each incoming frame into _replyQueue with SendAsync(e.Data, _cancellationToken). That stored token is probably the one passed to ConnectAsync. A caller who wraps connect in a timeout source and cancels it afterwards therefore cancels every later enqueue, and the reply is silently dropped. The token bounds the connect operation and has no business governing the session's lifetime. I'll call SendAsync with no token so that data received is always posted. The queue probably has no bounded capacity, so the enqueue should not block, though I should confirm that. Any other uses of _cancellationToken after connect still need a look to see whether they tie session behaviour to the connect token.

The test pins down the scenario directly. It connects with a 30-second CancellationTokenSource, cancels it right after ConnectAsync returns, then runs the existing WhatAreYou round trip against the CloudStandIn. The reply must still come back.